The sync manager's routing link timestamps do not behave as intended. When a newer routing message updates a stored link, the link's stored Timestamp stays at its old value, so later messages are compared against stale data. Also, when the accepted message leaves hops, routing site and callback address unchanged, nothing is saved. Separately, reading the persisted clock at init can move the in-memory message clock backwards if it is already ahead. Timestamps must only ever move forward, both for each link and for the global clock.

Today the init path assigns m_VTimestamp straight from ReadGlobalConfigItem("CDS", "GlobalConfig", "Timestamp", 1, false). If m_VTimestamp already holds a larger value when init runs, that value is overwritten with a smaller one, which breaks the comment's promise that timestamps keep increasing. I'll read the stored value into a local and keep the larger of the two with Math.Max. On a fresh start with nothing stored, the result is still at least 1.

In the routing-link handler, a message is accepted only when lTS > prow.Timestamp, but prow.Timestamp itself is never written. The comment admits this. The row's Timestamp therefore keeps its original value, and an older message that arrives after a newer one can still pass the check and overwrite routing data. I'll set prow.Timestamp = lTS as soon as the check passes, before the compare of hops, routing site and callback address. That way the timestamp advances even when the routing fields match.

That creates a second problem. The existing branch that builds liRoutingInfo and queues UpdateRoutingDataAction probably runs only when routing data changed. A row whose only change is its Timestamp would sit unsaved in pDataSync. So I'll add an else branch: if pDataSync.HasChanges(), call pManager.UpdateDataSet(pDataSync), which persists the row without triggering a routing update. Whether the changed-data branch itself also persists the dataset still needs a look.

Tests should pin down several cases:
- A newer message with identical routing fields stores its timestamp and sends no routing action.
- After that, an older message is rejected.
- Init never lowers an m_VTimestamp that is already larger than the stored value.